The color conversion code in ColorPalette is cluttered with explicit int casts. They appear wherever the status' shadow threshold is passed to the native DLLColorPalette calls, and wherever the brightness, contrast, hue and saturation values are copied into the DllHslParam structs. The values involved should already be integers, so the casts add noise and hide what the code actually does. I would like these spots cleaned up so the conversions read plainly, with no change in the values sent to the native library.

Today ColorPalette wraps status.shadow_threshold in an int cast at three places. The first is WriteColorShadowTableToTexture, reached when the threshold is above zero. The other two are the ConvertColorShadow and ConvertColorShadowRect calls. DllHslSet does the same thing for every HSL field. It casts brightness and contrast after subtracting half of brightnessMaxNumber or contrastMaxNumber. It casts hue and sat directly. This happens for the base color and, when IsShadow() holds, for the shadow color too. If the Status fields are already int, or a narrower integer type that converts to int implicitly, each cast is a no-op.

The fix is to drop the casts and let C#'s implicit conversions do the work. Nothing else in the code suggests a better route. Changing the DllHslParam field types or the P/Invoke signatures would touch the native interface and carry real risk. Keeping the casts keeps the noise. Removing them also has a practical benefit: if someone later turns a field into float or double, the compiler will report an error instead of silently truncating.

Before I do this I still need to confirm the declared types of shadow_threshold and of the base_color and shadow_color members. I also need to check brightnessMaxNumber and contrastMaxNumber. If any of them is a floating-point type, the build fails. That failure is useful, because it shows the cast was doing real work and the value was being truncated toward zero. In that case the cast should stay, or the type question needs to be settled on purpose. If the max constants are integers, halving them is already integer division. The subtraction then yields the same int as before, and the centring offset stays unchanged. The threshold check, 0 < status.shadow_threshold, is left alone, as is the zeroed shadow struct when there is no shadow.

A test should show that nothing has changed. For a few Status values, DllHslSet should produce the same normal and shadow structs as before. Those values should include brightness and contrast at zero, at the midpoint and at the maximum, and both shadow and non-shadow cases. When IsShadow() is false, the shadow struct should stay zero. The threshold sent to the native calls should equal status.shadow_threshold. A clean compile is the main check that the field types are what I expect.